When a march is recalled while the player is looking at the realm, its walking figures (troop, dragon, scout or trader) are expected to turn around and head home on the map, and the march should leave the map once it arrives. Today the figures built for those pools lack a component that the realm character's behaviour probably reaches for when a march changes direction. That likely shows up as logged exceptions or a march that does not turn properly. Recalling a march in the realm view should work cleanly.

The host keeps a table in the Host namespace that maps each pooled prefab path, such as RealmController.troopPool.pooledObject, to the component type names its pooled object carries. For troops, dragons and characters this is currently the controller, PlayMakerFSM, PlayMakerFSMStateNotifier and Animator, and nothing more. The comment describing those figures also sits in the wrong place: it is above the combat and gathering activity pools rather than above the three figure pools.

A recall is the first case where a walking figure reverses direction mid-walk. The realm character code or its state machine probably looks up a SpriteRenderer at that point, for instance to flip the figure to face home. If the pooled object has none, the lookup comes back empty. I want to add "SpriteRenderer" to all three figure pools, not only the troop pool. They share the same character state machine, so a dragon or a scout recalled the same way would probably hit the same gap. Putting it in this table keeps every pooled figure built the same way, which is better than patching one controller to tolerate a missing renderer. I'll also move the comment onto the three pools it describes. The other pools, such as the gathering particle animations, don't need it as far as I can tell.

The test should boot to the city and go to the realm view, waiting until the transition is over. It then sends an offensive march at a rival city, waits for its MarchController and recalls it the way the context menu button does. It should check that the march becomes returning while its walker stays active. After arrival home and the march fetch, it should check that the controller leaves marchControllers and that no exceptions were logged. Moving the existing navigation steps into a shared helper would let both realm tests reuse them.